Some test and sync code carries redundant locals and casts. The tests put the rig's engine into throwaway variables such as `engine` and `stopped`, and the sync pass copies its cancellation token before sending. A JSON result is also cast to the type it already has. This noise should go, with no change in behaviour.

In the auto-sync test, the disabled-sync block stores `rig.Engine` in a local `engine` just to call Configure once. The cancelled-lifetime block adds another local, `stopped`, for the same engine, and then calls `rig.Engine.Step` directly anyway. Having two names for one object makes a reader wonder whether they are different engines. I'll call `rig.Engine.Configure` directly in both places so every call visibly goes to the same engine. The assertions on `rig.Source.Inspects` stay exactly as they are, so the test still pins down that a disabled sync and an already cancelled lifetime token both end before any Inspect.

The same cleanup applies elsewhere. In AutoSync, the `upload` local is just a copy of `cancel.Token`, so passing `cancel.Token` to `send` directly keeps the same token. In the packet transport test, the cast on the result of `Daten.Json.Deserialize<Dictionary<string, object>>` is redundant, probably because the generic method already returns that type. That is worth a quick check before I drop the cast.